Several names in the AI turn-processing code mislead readers. In Process, a list of cells is called "units", and the loop variable is "unit" even though it holds a cell. In GetBestActionOrNull, the dictionary that maps each action to its score is called "totalActionByCell". These names make the AI logic harder to follow and review. The names should describe what the values actually are, and behaviour must stay exactly as it is.

In Process, the result of unitProcessOrderService.GetProcessOrderedCellsWithUnits(cells, team) goes into a List<Cell> named units, wrapped in redundant parentheses. Each element is then passed to GetBestActionOrNull as "unit", but that method's parameter is already cellWithUnit and it calls cellWithUnit.GetUnit(). So the caller's name says "unit" where the value is a cell. I'll rename the list to cellsWithUnits and the loop variable to cellWithUnit, which matches the method signature, and drop the extra parentheses.

Inside GetBestActionOrNull, totalActionByCell is a Dictionary<IAction, float>. It collects each validation's EvaluationByAction and is then sorted by value to pick the best action. There is no cell key and no total, so evaluationByAction is the accurate name, and it matches the property it is filled from. I'm deliberately not restructuring anything while renaming. Dictionary.Add still throws on a duplicate action, and OrderByDescending still keeps the first collected action on equal scores; the existing comments document both. Changing either would be a behaviour change, not a rename.

Every rename here is a local variable, so nothing outside this method needs updating. That matters because the similar cleanups elsewhere touch public methods such as GetRemainingPowerByCell and OnChosenAction, and those renames need their callers checked. No new test is strictly needed. Since only names change, the AI's best-action choice and processing order stay the same.